When a partition layout mixes EXPAND partitions with other kinds, such as fixed-size ones, the expanded partitions can be sized with the wrong weight, sometimes one belonging to a different schema entry. Each EXPAND partition should be sized using the weight declared on its own schema, so layouts come out as configured.

In the sizing pass, each expand partition's weight comes from filtering partitionSchemas down to the non-SHRINK entries and taking ElementAt(currentExpandIndex). But currentExpandIndex indexes into partitions (it is used as partitions[currentExpandIndex]), so it is a position among all built partitions. It is not a position among the expand schemas. If a non-SHRINK, non-EXPAND schema comes before or between expand entries, the lookup lands on the wrong schema's Weight. If partitions and the filtered schema list ever diverge in length, it can also run past the end. The partition index and the schema index simply live in different spaces.

Rather than trying to reconstruct the schema position from the partition index, I'll record the weight at the moment I record the partition. Next to expandPartitions.Add(partitions.Count) I'll keep a parallel expandWeights list holding partitionSchemas[i].Weight. The sizing loop then reads expandWeights[i]. That works only if that loop's i walks expandPartitions, which it probably does, since currentExpandIndex looks like it comes from there; I need to confirm that, or the two lists won't line up. A test should place a fixed partition ahead of two EXPAND partitions with different weights and check that each gets expandedSize times its own weight.